The transfer wizard breaks in several ways when its state is not what it expects. If the selected device is unplugged or can no longer be found, moving between steps or building the breadcrumb menu crashes instead of degrading gracefully. Export to iTunes proceeds even when no target path has been resolved. Exporting files to the PC shows progress labelled as a device transfer. Errors while collecting playlists are swallowed silently, and the cancel command raises a change notification for the wrong property. The wizard should handle a missing device or path cleanly, label operations correctly, and record failures.

The wizard view model reads the selected device identity from WinzardStepManager and resolves it through CIPodManager.GetCIPodByKey. In three places it then reads ipod.DeviceInfo right away: in the step-advance logic that checks IsAirSync, and in two spots that build MenuCrumbsViewModel entries from the device name. The comments there even say the identity "must" resolve. If the device disconnects between selection and use, GetCIPodByKey probably returns null, and each of those paths throws a NullReferenceException. That is the main crash I need to fix.

For the step-advance check I will set CanContinue to false when ipod is null and leave the existing IsAirSync branch under an else. Refusing the move is the right call, because continuing without a device would only fail later in the transfer. For the breadcrumbs, the code already skips the title when devicename is empty, so I will use an empty name when ipod is null. That reuses the existing fallback and adds no new branch. I also need to rewrite the comments that state the non-null assumption so they describe the new behaviour.

In the iTunes export path, toiTunesPath3 is filled from settings such as WinzardToiTunesOtherPath, but nothing checks the result before playlists and tracks are built for it. An empty path would send files nowhere useful, so I will return early when it is null or empty. In the to-device branch, alliTunesMedia is assigned conditionally before a ProgressView is built around it. If no branch assigns it, the progress view model would wrap a null task. I will break out of the loop at that point instead. I still need to confirm that break exits the intended loop and not something wider.

There are also some small corrections. The CancelBtnCommand setter raises OnPropertyChanged("NextBtnCommand"), which is a copy-paste slip, so bindings to the cancel button never refresh; it should name CancelBtnCommand. The iTunesFileExporter export writes to a PC path but passes OperatingType.toDevice to ProgressViewModel, which should be toPC. The playlist collection method has an empty catch (Exception). I will log the stack trace and message through LogMessager at Error level and keep returning the partial list, so callers see the same behaviour as before.

After the app-view dialog closes in one branch, I will set _winzardvm.IsExecutResult to true, guarded by a null check on _winzardvm. That marks the step as executed, as other paths presumably do. I should check how IsExecutResult is consumed, so that setting it after the dialog does not trigger a double completion.

Tests should pin down these behaviours. With a selected identity that GetCIPodByKey cannot resolve, advancing sets CanContinue to false and does not throw, and crumb construction succeeds with no device title. Setting CancelBtnCommand raises PropertyChanged with the name "CancelBtnCommand". Exporting with an empty resolved iTunes path does nothing. A ProgressViewModel built for file export carries toPC. The edge case I care about most is a device that disappears mid-wizard. The AirSync path should still call CheckAirSyncProcess only when a real device is present.